Several items in the main form's menus do nothing when chosen. "Define with north/south/east/west" should load tiles the way the neighbouring tile-definition item does, but from a north/south/east/west source instead. "Open via GDAL" should let the user pick any file that gdal_translate can read, such as a GeoTIFF, and open it as a calibrated map, just as batch processing already does for .ecw files. The "Crop Map" and "Write JNX file" items also need to be hooked up to the form. Users should be able to reach these from the menus rather than only from batch.

The existing tile-definition handler just above ends in load_tiles(1). The north/south/east/west item has no handler yet, so clicking it does nothing. The pattern I will follow is to bail out on dont_load(), run the source setup, and call load_tiles with that item's own mode. For this variant the source step is source_twopoints(), which returns False on cancel or failure, and I then call load_tiles(2). Writing a separate tile loader would duplicate what load_tiles already does with its mode argument, so I won't.

For "Open via GDAL" I want to reuse the path batch uses for .ecw rather than build a new conversion routine. loadcal, with gft set to 2, runs the file through gdal_translate and reads the world file it writes. The guards come first: dont_load(), then no_gdal(). The second probably checks that the gdal_translate location has been set, which the new "Locate GDAL_Translate" preference item stores in prefgdal. Then comes getfile with a catch-all filter in map_dir, and an empty name means the user cancelled. I'll log a disptt separator, set gft = 2, call loadcal, and stop if jpts is 0, because then no calibration points came back and calccal would have nothing to work with. Otherwise I call calccal(True).

"Crop Map" and "Write JNX file" each need a Click handler so the menu items are bound to the form. For now both are empty, and what they should do still needs a look. The "Remove reprojection artefacts" handler between them keeps its checks as they are.

Tests should cover these cases. Cancelling the file dialog changes nothing. With GDAL not located, nothing loads. A GeoTIFF opens with calibration points and goes through calccal. A file GDAL cannot convert stops at jpts = 0 without error. The north/south/east/west item loads tiles in mode 2, and cancelling source_twopoints loads nothing.